Clicking the middle of the Done button on the Preferences and local help dialogs often does nothing, because the caption sitting on the button takes the click. Users expect Done to close either dialog wherever they click on it, as the button's edges already do.

In both dialogs, Done is the DonPrefPicBox picture box. Its Click and MouseDown handlers, DonPrefPicBox_Click and DonPrefPicBox_MouseDown, do the work. SCDoneLabel is a transparent label that probably sits over the middle of the picture box. The label has no handlers of its own, so a click at the centre reaches the label and is dropped. I could move or shrink the label, or try to make it pass clicks through, but both change the layout or fight WinForms. It is simpler to hook the label's Click and MouseDown to the same two handlers in each form's setup code. That way pressing and clicking behave the same on the caption as on the picture.

For the test, I show the form and use GetChildAtPoint at the centre of DonPrefPicBox to find whatever control a real click would reach. Then I call OnMouseDown and OnClick on that control and pump messages until the form is disposed. I run this for both Preferences and CLocalHelp. The test does not assume which control is on top, so it still passes if the layout changes later.